Several method names in the game code are misspelled: DrawRoadOjectsAndItems, GetNumRoatItemsForSegment, CalcRndomScreenSide and GetNexSceneryIndex. The typos make the code harder to read and search. They should be spelled correctly everywhere, and behaviour must not change.

The private drawing method that merges the scenery sprite buffer and the road item buffer by world Y is called DrawRoadOjectsAndItems. Its one call site in the same draw routine uses that spelling. I rename the definition and the call together to DrawRoadObjectsAndItems. Because the method is private, no other file should reference it, though a quick search will confirm that. The signature and body stay the same, so drawing order and occlusion are untouched.

I am fixing the sibling typos in the same pass. GetNumRoatItemsForSegment is public, so every caller of it probably needs a look before I rename it. CalcRndomScreenSide and GetNexSceneryIndex are private, and their call sites sit in the same file as them. A rename keeps this low-risk, unlike adding aliases. There is no behaviour to test beyond a clean compile and a game that still renders scenery and road items the same way.